Two mission counters misbehave. The costume collection mission shows a negative progress rate after its reward is claimed, because the player's costume count drops back to zero while the saved baseline keeps the old count. The date-point missions (1 and 2) rarely advance, because the attendance check has already stored today before they look at it. Wanted: the costume mission keeps counting and asks for the next goal from the count at the last reward, and each new play day counts once toward the date-point missions.

In RewardCostumeMission I copy elfCostumeManager.ownNum into currentCostumeCollectionNum and then zero ownNum. CheckCostumeMission measures progress as the difference between those two, so right after a reward it goes negative, and so does the rate. ownNum is the player's real costume count, so zeroing it is wrong in itself. I'll keep the baseline assignment and drop the reset. The next goal is then reached when the count grows past the baseline, which the doc comment should say is 5 more. The decoration reward seems to zero decoManager.ownNum in a similar way. I'll leave that as it is.

CheckDataPointSumCore compares today to the "firstGameOfToday" pref. The attendance check writes today there before the missions run, so the comparison is usually equal and the counter doesn't move. Reordering the checks would be fragile, and missions 1 and 2 both run this in the same pass anyway. Instead I'll give the check its own pref, "datePointDay". It holds the last day counted and is written with today after each check. The first mission to run records the day, and the second sees no change, so a day counts once.

One edge case: on a fresh install the pref is empty. Without a guard, the first launch would count as a day. I only increment when lastCountedDay is non-empty. The Convert.ToInt32 risk on "sumOfDatePoint" stays. Tests should check that a claimed costume reward leaves ownNum unchanged and the gauge at or above zero. They should also check that a fresh start doesn't bump the sum, and that a day change bumps it exactly once across both missions.